A column built from up to three items misbehaves when one of the optional items is missing. The stored item array can then have empty gaps, and the on-screen positions do not match the array slots. Present items should be packed together, with each one's position following from its slot.

Right now item1 always goes into items_[1] and item2 always into items_[2], no matter how many items are already stored. Each one is placed by adding UnitWidth to the running pos.x. So if item1 is null, item2 still lands in slot 2 and leaves slot 1 empty, yet it is drawn only one step along. The same holds if the first item was skipped, which the earlier code probably allows. Anything that walks items_ up to numItems_ can then hit a null slot and miss the last item.

I'll write each item into items_[numItems_] and increment the count only after placing it. I'll set pos.x absolutely as -UnitWidth + numItems_ * UnitWidth rather than adding to it, so the x position always matches the slot: -UnitWidth, then 0, then UnitWidth. That also stops it depending on whatever pos held before. The item0 branch above still needs a check that it uses the same slot-zero position. A test should cover each mix of null and non-null items, checking that items_ is contiguous, numItems_ is right, and each localPosition.x fits its index.